The project does not build because MenuGUI is a partial class and its menu state fields, such as gc, titleScreen, the multiplayer and settings panel GameObjects, resolution and save-slot settings, match listing state and volume values, appear to be declared more than once across its partial parts. Each member should be declared exactly once so the class compiles and the menu code behaves as before. Agent has the same problem.

The top of this MenuGUI partial carries a long block of field declarations: the GameController reference, the panel and content GameObjects for the multiplayer, LAN, settings, graphics, audio and gameplay menus, the game browser objects, the yes/no and resume flags, the resolution array and save-slot settings, the controller strings, lightingType, the match lists, and musicVol and SFXVol. These names are probably also declared in another part of the same partial class. The compiler rejects a duplicate member in partial class parts, so one of the two declarations has to go. The same thing is happening in Agent, where fields like health, walking, playerUniqueID and the stat mods are declared in more than one part.

I am removing the whole block from this part rather than from the other one. The remaining methods here, starting with ListMatchesSteam, then use the fields through the single surviving declaration. Before deleting, I still need to check that each field exists in the other part with the same type. If any has a different type, an initializer, or an access level that matters, such as resolutions, resNum or player2Controller, which are private here, the code that uses it could change meaning or stop compiling. Unity inspector serialization of the public fields also depends on the kept declarations, so saved scene references should still bind. The test that matters is that the project compiles and that the menus, game browser and settings panels still load their assigned objects.